The highscore loader has names that hide what it does. The boolean passed to loading, saving and reading selects between the single-player and the team highscore tables, but it is called "file10Format". The count used to pad the table is called "interpretedItems", and the path fields are called primary, secondary and level path. The sibling highscore classes use their own unrelated names for the same ideas. I want the same behaviour with names that say single versus team, level count and import path, used the same way across all the highscore classes, so the code can be read and maintained.

HighscoreTable2 keeps three paths, all built in the constructor. LevelPath is built from two looked-up directory strings and the level name with a suffix, and it is the only thing passed to the native LoadHighscore call. PrimaryFilePath and SecondaryFilePath both sit in GetSaveDirectory() and differ only by their suffix. Every method that touches them (LoadEntries, SaveEntries, ReadEntries, FetchNativeEntries) takes a bool called file10Format. When it is true the method uses the primary file, and when it is false it uses the secondary one. The same bool goes on to HighscoreTable.LoadScores, and from there it reaches the native HighscoreName, HighscoreScore and HighscoreTime calls.

The trouble is the names. Nothing in this class reads or writes anything like a format version. The flag only picks which of two XML files to use and which table the DLL should return. In the other highscore classes the same argument is called tourney, IsPlayerLoaded and adventure_highscore. The integer that LoadEntries pads up to is called interpretedItems here and playerNetMax elsewhere, yet it only sets how many HighscoreTable objects exist after loading. That is one per level. Because of all this, it is unclear which file holds which scores.

I will rename the flag to single throughout this class. The fields become ImportPath, SingleFilePath and TeamFilePath, and the count becomes levelCount. I will use the same words in Highscores and in both HighscoreTable classes, so a reader can follow one argument from LoadEntries all the way down to the DLL import. In the HighscoreTable whose extern declarations name their first two parameters i and level, the call site actually passes the level first and the entry index second. I will name them level and entry to match how they are used. P/Invoke binds by position and entry point, so this does not change marshalling.

I considered replacing the bool with an enum for single versus team. It would read better at call sites. But it would change public signatures in three classes, and it would touch the bool that is passed by value to the native functions, which I don't want to risk in a change that should not alter behaviour. A rename keeps every signature's types and order the same.

The risk is in callers. Renaming parameters breaks any call site that uses named arguments such as file10Format: or interpretedItems:, so I need to search for those. The fields are protected, but the class is sealed, so no subclass can depend on the old field names. I still need to check for any reflection or serialization that refers to them. The string lookups stay unchanged, so the files on disk keep the same names and the same meaning for true and false, and existing saved highscores still load.

A test should pin down that behaviour stays the same. LoadEntries(true, n) and LoadEntries(false, n) should each read the same file they read before, or fall back to the native load when that file is missing. After LoadEntries, the entry count should be at least levelCount, padded with empty tables. SaveEntries followed by ReadEntries with the same flag should round-trip the entries, and using the opposite flag should not pick them up.